The error-path tests only check that the error message carries some positive line number. They never check that this number is right. A method could report the wrong line, or a line from somewhere else, and the tests would still pass. The tests should instead require that the reported line number matches the line that the logged stack trace gives for the method's own source file. Then a regression in how line numbers are worked out will show up as a test failure.

Today the shared error-path assertion in the Database test helper takes a regex, tcLinepattern. When that regex is given, it asserts that gcErrormessage matches it. The callers pass patterns like "Line No:[1-9]\d*$", so all that gets proven is that some nonzero number ends the message. The same assertion already finds the error log entry for the session's user, the newest one, and checks that it holds the message. The entry probably also holds a stack trace with "file:line N" frames. That gives an independent source I can check the reported number against.

So I'll change the callers' patterns to capture the number, as in "Line No:(\d+)$". I'll also add a tcFile parameter naming the method's source file, such as finadetails.7.cs or financestmt.2.cs. The line check moves after lcEntry has been extracted. There I match the pattern, assert that it succeeded, and show the message on failure so a mismatch is easy to read. Then I assert that the entry contains tcFile + ":line " + the captured group + NewLine. Anchoring on the file name and the newline keeps a deeper frame's line from satisfying the check by accident, and it stops line 12 from matching inside 120. I'm dropping the [1-9] guard. The captured value is cross-checked against the trace anyway, so that guard adds nothing.

Every caller has to move to the five-argument signature. Callers with no line pattern, like the angle test, pass null for both. The file check only runs when tcLinepattern isn't null, so a null tcFile is harmless there. The patterns must use group 1 for the number. A test should pin down that the captured number equals the trace's line for that file.